Harvesting a plant can set off several events at once: the player may level up, level up with an unlock, or master the plant. Nothing checks what the player sees then. These windows might pile on top of each other, or the player might be left unable to return to the top menu afterwards. The harvest events should appear one at a time, in order. Each should close cleanly, and closing the last one should leave the top menu working. This matters because harvesting is the core loop, and a stuck screen there blocks the whole game.

The end-to-end tests drive the game through a fake server and a player loop. The existing helpers press buttons on named views, answer popups, enter the garden and run frames until a condition holds. None of them covers the plant harvest, which is where several event windows can stack up. Reaching a harvest also needs something the helpers cannot do yet: touch a tile on the map itself rather than a button on a view. That is the gap I have to fill first.

For the tap, I want to stay close to what a real player does. The player sees a tile through the main camera. So I take the tile's world position from GridPosition, convert it with Camera.main.WorldToScreenPoint, and queue a touch down and a touch up at that screen point through PlayerLoop.QueueInput. Then I run a couple of frames, the same way press does. Calling the plant menu directly would be simpler, but it would skip the input path that finds the plant under the finger.

To get a harvestable plant without waiting through growth, I edit the fake server's boot state before starting. The boot plant's step becomes UserPlantModel.StepType.BLLOSOM_COME_ANIMAL; the spelling of that name is odd, but it is the existing value. The shared helper then enters the garden, taps the plant at tile 5,5 and presses HarvestPress on Menu.Main.Plant. It waits until exactly one api_plant_remove request reaches the server, so each test starts right after a real harvest. The thresholds come from the master tables (master_balance exp, master_plant_growth border_count) rather than hard-coded numbers, so the tests keep working if the balance data changes.

The two scenarios differ in an important way. Going from level 1 to 2 unlocks a decoration, so that path ends in Window.Message.User.Levelupunlock. Closing that window must raise the level to 2 and leave MenuPress on the top menu working. Going from level 3 to 4 unlocks nothing, so it uses the plain Window.Message.User.Levelup. I pair that case with a plant one harvest short of its border count, which makes the mastery window Window.Message.Plant.Maxexp appear too. The ordering is the real edge case. Maxexp must be up first, and the level-up window must still be absent after several extra frames. Only after Maxexp is finished should Levelup appear, and once it closes, neither window may remain.

The tests should pin down three things: the order of the windows, that they never show at the same time, and that the top menu responds after the last one closes. The harvest flow itself probably has to change as well. It likely needs to queue the post-harvest events and show them in turn, and to give control back to Menu.Main.Top when the queue is empty. I still need to look at how the event windows are shown and closed today before making that change.